The remessa facade is used as a single shared instance, but it keeps its SQL parameter array and data reader in fields. Concurrent calls overwrite each other's parameters and reader, so one caller can run with another caller's values or close the wrong reader. When the query throws, cleanup also touches a stale or null reader. Each call should keep its own state, and a failed query should not cause a second error during cleanup.

Today the method that reads the document number assigns objSqlParameter, which is a class field, and reads through dr, which the finally block then closes and disposes. The class doc says this plainly: the instance is shared, and concurrent calls overwrite each other's state. The finally block also runs when ExecuteReader throws. In that case dr still holds the previous call's reader, or null. With null, dr.Close() throws and hides the real exception. With a previous reader, it closes one that may belong to another thread. The method that builds five parameters from objVO has the same problem with objSqlParameter.

I'll make the parameter array a local in both methods, and declare dr as a local set to null before the try so the finally block can see it. In the finally, I'll close and dispose only when dr is not null. I'm not adding locking around the fields: that would make every caller wait in line for no benefit, and nothing needs this state after the call. I'll update the class summary to match. The fields may still be declared elsewhere in the class, and other methods may still use them. That needs a look before I drop the fields. A test should check that the number is returned normally, and that a failing query raises its own exception, not a null-reference from cleanup.